Calling getAttr on a DirectedToleranceZone does not raise a managed exception when the native side fails, unlike the other overrides on the class. The failure is left pending, so the caller gets an OdRxValue that may be invalid, and the error may surface later at an unrelated call. getAttr should report a native failure as an exception right at the point of the call, consistent with the other overrides.

Right now getAttr builds an OdRxValue straight from the native call, going through either the SwigExplicit variant or the plain one depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17), and returns it with ownership false. Its own comment says it is the only override with no pending-exception check after the native call. So a native error gets recorded in SWIGPendingException and nobody checks it. The caller holds a wrapper that is probably bogus, and the exception waits until some later call happens to check for pending exceptions. That makes the failure appear far from where it happened.

The fix is to follow the same pattern I expect in the other overrides. I build the wrapper into a local, then check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. I keep the branch between the explicit and the plain call, and the false ownership flag, unchanged. Creating the wrapper before the check is harmless because it doesn't own native memory, so throwing doesn't leak anything. The comment needs rewriting so it no longer calls this method the exception. A test should use a native getAttr that fails, for example an unknown attribute if that sets a pending exception, and assert that the exception is thrown from getAttr itself. It should also check that the next unrelated call does not throw a stale error, and that a valid attribute still returns its value.